Two private names in the terminal buffer class mislead anyone reading the parser and screen-editing code. The field holding the CSI private marker ('?', '<', '=', '>') is called just `_private`, which reads like an access modifier and says nothing about what it stores. The static helper that returns an empty cell is called `NextBlank`, which suggests a sequence or iterator when it is really a plain factory for one blank cell. Please rename both so their purpose is obvious. Behaviour must not change at all: escape parsing, mode switching, scrolling, insert/delete and resize all stay exactly as they are.

The buffer keeps one char field for the private marker of the CSI sequence it is parsing. The escape handler sets it to '\0' when it sees '[' and a CSI begins. The CSI handler overwrites it whenever one of '?', '<', '=', '>' arrives, so only the last marker survives. SetMode reads it and returns early unless it equals '?'. The field is named `_private`. Its doc comment explains it, but each use site does not, and a line like `_private = ch` reads oddly next to C# keywords. I will call it `_privateMarker`, which matches the wording already in the doc comment and in the "Only the last marker is kept" comment.

The second name is `NextBlank`, a static method returning `new() { Ch = ' ' }`. Nothing in it is "next": it keeps no state and hands out a fresh default cell each time. The word makes a reader look for a counter or a pool that does not exist. `BlankCell` says what it returns. I am keeping it a method rather than a shared static readonly value. TerminalCell is probably a struct, in which case the difference hardly matters. If it is a class, sharing one instance across every cleared position would alias cells and break later per-cell edits. Renaming without changing the body avoids that question completely.

These are private members, so every reference is inside this class. For `_privateMarker` that means three places: the reset on '[', the assignment in the CSI handler, and the check in SetMode. For `BlankCell` the call sites are the alt-screen fill on resize, DeleteChars, InsertChars, the two line-shifting loops, the bottom and top fills in the two scroll routines, ClearLine, and the declaration itself. I will rename with the IDE so no call is missed. The compiler will then catch anything left over, because the old names will no longer resolve.

Edge cases are only about keeping semantics. The '\0' reset on CSI entry must stay, so a marker from one sequence cannot leak into the next. The early return in SetMode must still compare against exactly '?', so ANSI set/reset sequences without a marker, and sequences with the other markers, are ignored as before. The fill conditions (`x + n < _cols`, `x - n >= CursorX`, `src >= CursorY`, `src <= _scrollBottom`, and the old-size bounds on resize) stay exactly as written. This is purely a naming change.

Outside this class nothing should need to change, since both members are private. If anything reaches them by reflection, such as a test helper or a debugger visualizer, that probably still needs a look, though I expect none. The Polish comments near the alt-screen field and in SetMode mention neither name, so they can stay.

Existing behaviour tests should pass unchanged, and that is the real check. If coverage is thin, I would add tests that pin the paths through both members. "CSI ?25;1049h" should toggle both modes. The same numbers without '?' should do nothing. A sequence carrying a marker followed by a plain one should not keep the marker. Delete-chars, insert-lines and a scroll at the region edge should leave space characters in the freed cells. A resize that grows the alt screen should blank the new area.